The partner dropdown on this form is filled by hand-written database code that other forms also repeat with small differences. It keeps the partner ids in a fixed array of 99999 slots, so a larger partner list would throw. The connection is not released if reading fails. Reselecting the current partner also works oddly: it assigns an id as the selected item and forces the text, so the shown name and the actual selected index can disagree. I want the dropdown filled the same way as on the other forms, with the same partner filter, and the current partner properly selected.

Today napuniPPBox opens a MySqlConnection with no using block. It actually creates the connection twice. It runs the PP query, which keeps customers and others (tip 'K' or 'O') that are either private persons or legal entities with a maticniBroj and an email address. It then walks the reader into fldPP while writing each id into a new string[99999]. When a row's id equals ppPIB, it sets SelectedItem to the id string, which is not one of the items, and then sets SelectedText and Text to the display name. The combo therefore shows the right text, but SelectedIndex is probably never set. A 100000th row would overflow the array.

The other forms that fill the same partner box are moving to zajednicko.napuni. That helper fills the combo from a query and a display lambda and returns the id array parallel to the items. I'll use it here too rather than patch the local loop, so there is one place that handles connection lifetime and array sizing. I pass the query text unchanged, including the AND/OR precedence and its comment, and the same "nazivfirme - pib" display. The fourth argument is null here as it is elsewhere, probably meaning no query parameters; I should confirm that against the helper. To select the partner I set SelectedIndex to Array.IndexOf(strArraylist, ppPIB). When ppPIB matches no row, for example the empty initial value, IndexOf gives -1 and the combo is left with no selection, which is the behaviour I want.

Setting SelectedIndex raises SelectedIndexChanged. On this form's siblings that handler writes ppPIB back from strArraylist, giving the same value, but I should check this form's handler does nothing heavier. A test should fill the box with a known customer id in ppPIB and assert that SelectedIndex points to that partner's name. It should also check that an unknown id leaves the selection at -1, and that a legal entity without an email does not appear in the list.